The backend service code lives under more than one namespace (Backend.Services, Backend.Service, and a bare Services), and callers import whichever one they need. This is confusing and the imports are inconsistent. The services should be reached through one Backend.Services container, and every call site, including message claiming, should keep working.

In this file, both message-claim callbacks send MESSAGE_CLAIM through ServiceHelper.SendEventData. Each one then calls MessagesService.SetData on the "messages" list from the response and refreshes. One of them also hides the item. The bare MessagesService name resolves only because of a namespace import. Once Backend.Services becomes a static class holding the services, that resolution probably no longer works here. So I qualify the call fully as Backend.Services.MessagesService.SetData. I leave the callback behaviour as it is: same event, same key, same refresh and hide order.

Other files get using static Backend.Services. Where Backend.Service types such as CareerService.Tier are still needed, they get explicit qualification or keep the Backend.Service import, and imports that are now unused come out. The file's using block still needs a look to confirm nothing stale remains. A test should claim a message and check that the message list updates and the view refreshes in both paths.